Scripts across the game hard-code physics layer numbers: 30 for the player, 25 for entities, 31 for first-person weapons, 0 for default. This ScanState beam check is one of them. Replace these magic numbers with the project's named layers so that intent is readable and a layer renumbering doesn't silently break checks.

In ScanState the scan beam is a Physics.Raycast from npcController.getEyePosition() along the NPC's forward vector, limited to maxLookRange. Its mask is FL_Layer.Mask.NPCVisionBlockers OR'd with (1 << 30), so the beam also stops on the player layer. On a miss, hitInfo.point is set to the end of the range. The literal 30 only makes sense if you already know it means the player, and the comment has to explain it. The FL_Layer class already groups the masks by purpose and names the layers Entity, LocalPlayer and Weapon, so I'll write the shift as 1 << FL_Layer.LocalPlayer. That keeps the mask the same, assuming LocalPlayer is 30. I'd rather not fold the player bit into NPCVisionBlockers itself, because other users of that mask probably shouldn't start stopping on the player.

The same substitution goes into several other places. The trigger checks in the missions, OilZone and TriggeredPrompt use LocalPlayer. Projectile's source checks use LocalPlayer, and its layer-25 test uses Entity. The muzzle-flash layer assignments use Weapon and Default. The FL_Layer summary should describe the layers by name instead of by number. For testing, check that the constants equal 30, 25, 31 and 0. Also check that the scan beam still stops on a player collider and still falls back to maxLookRange when nothing is hit.